The finance request DTOs give their route verbs as Constants.HttpMethods.Get, .Post and so on. These references need to resolve to HttpMethods.X instead, so that every request class in this area uses one consistent verb source and the routes keep their same verbs.

Right now CreditorVoucherRequest declares its route with Verbs = Constants.HttpMethods.Get. The sibling request classes in the FinanceAdministration namespace use the same pattern, across Get, Post, Patch and Delete, and one of them concatenates "PUT, " with the Get constant. I am switching all of these to HttpMethods.X. Probably the verb constants are meant to come from a type in scope directly, such as ServiceStack's HttpMethods, and not from the project's Constants wrapper. It still needs a check that HttpMethods resolves in each file through the existing usings. If it does not, a using has to be added instead of qualifying the name again. The other Constants references stay as they are, for example Constants.AnnotationDataTypes.String in the ApiMember attribute, because only the verb source is moving.

The route path, the summary and the verb meaning stay the same, so routing should not change. In one file the ExternalReferences using is commented out, and its interface IExternalReferenceFilter needs a look to confirm it still resolves. A test should check that each route still registers the same verb, GET for /finance/{CompanyId}/voucher/{VoucherNumber}, and that the combined "PUT, GET" verb string comes out unchanged.